When an Openness command rejects an attribute value that is null, building the "invalid attribute value" error crashes with a null reference instead of reporting the rejection. The user should get the normal Openness_Fbk_Invalid_Attribute_Value feedback for a null value, just as for any other rejected value.

Right now, when propertyValidateValue.ValidateValue returns false, the command sets an error CommandResult and builds the MultilingualText parameter array for the UserException from the property name and dictionaryEntry.Value.ToString(). The existing comment even admits that ToString() throws when the rejected value is null. So a null value that the validator rejects never produces the intended "FeedbackOpenness" / "Openness_Fbk_Invalid_Attribute_Value" message. Instead a NullReferenceException escapes from inside the error path.

I'll guard the conversion so that a null value becomes string.Empty, and non-null values keep using ToString() as before. I considered a placeholder text such as "null", but that would have to be localized. An empty string keeps the message shape intact. I'll also rewrite the comment to state the new behavior. A test should feed a null value that fails validation and assert two things: no exception escapes, and the returned CommandResult carries the UserException with the property name and an empty second parameter. A second test should confirm that non-null rejected values still show their ToString() text.